Several routines carry clutter that makes them harder to read and check, without changing what they compute. Assignment targets are wrapped in parentheses, and a value that is already a string is converted to a string again. Values that are already the right type get cast anyway, or are round-tripped through `double` and back to `int`. Magic numbers stand in for framework meanings: 7 for the "No" answer of a message box, and raw tick counts for a day or an hour. I want this tidied so the intent reads directly from the code. Every result, the close-confirmation behaviour and the city-grid selection must stay exactly as they are.

Start with the arctangent helper `__main_atnq`. It computes `Atan(x / y)` and stores the result as a string. It then adjusts the result by `pi` when `y` is negative, or by `pi2` when `y` is positive and `x` is negative. Both adjustments assign to a parenthesized target, `( var__main_a) = ...`. That is legal but looks like a typo. At the end it returns `var__main_a.ToString(cul)`, and on a string that just hands back the same string. I can write both assignments plainly and return `var__main_a` directly. The quadrant logic stays untouched.

The city-grid handler reads columns 2, 3 and 4 of the first table style into the longitude, latitude and zone fields. It passes the row as `(int)((double)__main_tblcity.CurrentCell.RowNumber)`. `RowNumber` is already an integer row index, and sending an int through `double` and back is lossless. Dropping both casts therefore changes nothing. The comment about column order still holds, so it stays.

Several places wrap `Math.Floor` or `Math.Round` arguments in `(double)`. One is the hours/minutes formatter here. Others are the sidereal-time and hour-angle formatters and the comet text in other files. My one concern is overload resolution, because `Math.Floor` also has a `decimal` overload. However, each argument is a conditional of the form `x=="" ? 0 : Double.Parse(...)`, which is typed `double`. The products and quotients built from those are also `double`. So removing the cast still selects the `double` overload. The same reasoning covers the `(int)(0)` column widths in the settings code, which become plain `0`.

The close confirmation stores the `DialogResult` as its integer value in a string. It then compares that string against the literal `"7"`, and a comment explains that 7 means No. I want the comparison to name `DialogResult.No` itself. One option is to compare the enum directly, but the value is kept as a string and tested through `LCompareEqual`, like everything else in this code. Switching that pattern for one call would be inconsistent. So I format `(int)DialogResult.No` with the same `cul` used when storing the answer. Both sides are then produced the same way, and the comment no longer needs the number. The branch still sets `cancelClose` when the user answers No.

The same idea applies to the tick arithmetic elsewhere. 8.64e11 is the number of ticks in a day and 3.6e10 the number in an hour, and the framework exposes both as `TimeSpan` constants. Those constants are `long`. Dividing a `double` by one, or taking a `double` modulo one, still yields a `double`, and the values are exact. The Julian-date computation and the time-of-day wrap therefore come out the same. The Julian-date comment can keep describing ticks per day, since that wording stays accurate. Other generated-style code probably has more of these patterns and still needs a look, but I'll limit this pass to cases I can show are behaviour-neutral.

Tests should pin down the following:
- `__main_atnq` for inputs in each sign combination of `x` and `y`, giving the same strings as before.
- Answering No to the close prompt keeps the form open, and answering Yes does not.
- Selecting a city row fills longitude, latitude and zone from the same columns.
- The Julian date for 2000-01-01 12:00 UT comes out as 2451545.0, the example the comment already gives.
- The hour-to-time formatting wraps correctly past 24 hours.